The story playback tests check the scene dump returned by GameHost.Look() for exact text such as `TextManager  (text "...")`. They require a closing parenthesis straight after the quoted text. Any extra annotation after the text in the dump therefore breaks these tests, even when the page content is correct. The tests should check only that the right scene title and page text appear, and should stop failing on unrelated detail later in the dump line.

Right now the ReadToMe and ReadItMyself tests open a book, wait, and then use Assert.Contains on the string from GameHost.Look(). The expected substrings for PageInfo and TextManager end with the quoted text followed at once by `)`. That means each assertion also requires nothing else to follow the text field in that node's description. If the dump adds more properties after `text "..."` inside the parentheses, every one of these checks fails, even though the scene name and page text are exactly right.

The fix is to drop the trailing `)` from each expected substring. Each expected string keeps the node name, the two spaces, `(text "`, the full text and the closing quote, so the content is still matched exactly. The closing quote still anchors the end of the text, so a longer string that merely begins with the expected words cannot slip through. I'm changing only the expected literals, not the matching approach. A regex or a parsed structure would be heavier than these tests need.

Other checks stay as they are: the NextButton absence check, the tap, the audio assertions and the empty-exceptions check. Other tests that match dump lines with a closing parenthesis probably need the same loosening, and I should look for them. After the change, the tests should pin down the node name, the title or page text, and its exact end at the quote, whatever else the line carries.